When a bounding box has zero thickness along X or Y, the outline curve produced for it is wrong: it collapses into a line or zigzag instead of tracing the flat rectangle. Each flat box's outline should be a closed rectangle around its face, whichever axis it is flat along.

In this else branch I take corners from the box's GetCorners and feed the first five, in index order, into a Polyline that becomes a NURBS outline. The corner order is bottom four (indices 0 to 3) followed by top four. This branch probably handles degenerate boxes. When Z has zero length, corners 0–3 are a proper rectangle and corner 4 sits on corner 0, so the loop closes. When X or Y is the flat direction, corners 0–3 collapse pairwise onto a line, and corner 4 jumps to the other face. The result is not an outline of the box at all.

I'll keep the five-point loop and pick the corner indices according to which interval length is zero. For flat X I use 0, 3, 7, 4, 0, which is the YZ face. For flat Y I use 0, 1, 5, 4, 0. Otherwise I keep 0 through 4, so the Z-flat behaviour stays the same. X is checked first, so a box that is flat in two directions still degenerates to a line, as before. A test should build a box flat in X and one flat in Y. It should check that each outline is closed, has four distinct corners, and lies in the expected plane.